The group-marker test only covers a game with a single group. When another group exists on the clients, the leader's marker may not reach his own group's members or may not be placed correctly. The test should check that the marker still lands for his group.

The test currently forms a group of leader and bob, checks the group chat channel, then has the leader place a group marker and bob hovers the resulting flag. With only one group in the game, any code that picks "the" group, such as the first group found, passes by chance. I want to pin down that the marker is routed to the leader's own group even when another group exists on every client.

Before the leader places his marker, I start carl and dan as new players. Both move, dan asks to join via "Rejoindre le groupe", and I wait until carl shows the join request naming dan, so the second group exists on the clients. After the marker and the 0.5 second wait, I assert that bob's Drapeau(Clone) has anchoredPosition (640.0, 360.0). A flag that merely exists could still sit at a default spot, so the position shows it was actually placed. The value probably corresponds to screen centre. If it fails, the marker-routing code needs a look.